On the settlement screen after a lost match, the double-award ad button does not reliably grant and display the right bonus. A loss is worth one point, so watching the ad should add exactly one more point and the award tip should read "+1", matching how wins are handled.

The existing settlement test covers only the winning path. After a win, clicking Btn_DounbleAward leaves CurExp at twice the earned amount, the UiTipsAwardPanel label shows "+" plus that amount, and the button is hidden. A loss, where EndGame is given a leader that is not player-controlled as the winner, probably goes through the same handler. That handler likely assumes the win amount, or no amount at all, rather than the single point a loss grants. So I need to look at how the settlement panel decides the base award for each outcome. The ad bonus should come from that one value instead of being worked out again elsewhere.

The test relaunches, ends a fresh match as a loss, and reads CurExp after the loss award has already been applied. It then clicks the button and checks that exactly one point is added and that the tip text is "+1". Measuring the difference from the stored value keeps the check independent of any experience left over from the earlier win.